Many tests build their own operator session by hand. Each one creates a cookie container and adds a "multiacervoidoperador" cookie whose value is "1" plus the operator code, for localhost. The same few lines are copied across dozens of test files. Any change to how an operator session is made means editing every copy. We want every test to get its operator session from one shared place.

In this test, and in the others like it, the session is built inline. It creates a new System.Net.CookieContainer and adds a Cookie named "multiacervoidoperador" with value "1ACOP02", path "/" and host "localhost". That container then goes to SiteServer.Fetch. Some files wrap the same two lines in a private static Operator() helper. Others, like this one, write them straight into the test body. I'll route all of them through a single shared Operators.Operator(code) that returns a CookieContainer. Callers keep passing the result on unchanged, to Fetch, PageForm.Post or a request's CookieContainer.

A helper in each file would just move the duplication around. One shared entry point means the session format lives in a single spot. The database setup stays where it is: the T0017 insert for ACOP02 still runs in this test, and the shared helper takes only the operator code. The loan-screen test uses a seven-letter code, "EXEMPLO". Its comment should speak of the session rather than the cookie, and the helper must not cut or check the code's length. The existing assertions, such as the 200 status from belvilix.aspx here, should keep passing unchanged. Those assertions are what pin the refactor down.